The absence-reward plate looks up its localized strings with bare numeric indices into the text table: 154 for the headline, 155–157 for the coin and prayer sentence, and 158–160 for the three button labels. A reader can't tell which string each number means. If the text table is ever reordered, every one of these numbers has to be found and fixed by hand. The lookups should use readable, centrally defined names instead. The displayed text must stay exactly the same, in both the doubled-reward path and the initial-display path.

At the moment this file builds the absence plate text by calling TextManager.Get with literal integers. absenceText1 gets 154. absenceText2 joins 155, the formatted coin amount, 156, the formatted prayer amount, and 157. The three button labels get 158, 159 and 160. The same 155/156/157 sentence appears twice: once in the branch that doubles addCoinPre and addPrayerPre into addCoin and addPrayer, and once in the main display routine that uses the pre values. The magic numbers are the whole problem. They say nothing about the content, and the duplicated sentence makes it easy for the two copies to drift apart.

I'll swap each literal for a named index on TextManager: INDEX_ABSENCE_CENTER_1 and INDEX_ABSENCE_CENTER_2_1 through _2_3 for the text, and INDEX_ABSENCE_BTN_1 to _3 for the buttons. This follows the same pass over the other panels (hooh, daily, event select, the title plates), so the naming stays consistent across the project. I'm keeping the constants in TextManager rather than adding local fields in this class, so all the index definitions sit next to the table they point into. I'm leaving the concatenation and the "N0" formatting alone, because this is a rename and not a change in behaviour.

The risk is a constant with the wrong value. Each one has to equal the literal it replaces, 154 through 160. The test I'd want: open the absence plate, trigger the doubled path, and check that both produce strings identical to the previous output in every supported language.